Chart output from the Bunifu.Reports helpers breaks on machines with a non-English culture and with certain text. Under a culture like French, doubles, point coordinates and the alpha part of rgba colours are written with a comma as the decimal separator, and booleans come out as "True" instead of "true". Strings that contain quotes or newlines are put into the generated JavaScript unescaped. The result is invalid script and charts that do not render. The output should be valid JavaScript whatever the user's locale and whatever text the labels hold.

Today `JsSify` formats doubles and booleans with `String.Format("{0}", CSitem)`, so doubles follow the current culture. A double becomes "1,5" under fr-FR, and a boolean becomes "True", which JavaScript does not accept as a literal. `GetAlfa` calls `ToString("N1")` with no culture, so the rgba alpha can take a comma too. The `PointF` branch builds its x and y by plain string concatenation, which also uses the current culture. Strings are wrapped in literal quotes with no escaping, both in `JsSify` and in the reflection-based object writer that emits `"propName": "value"`. A label like x"y therefore ends the string early.

The fix is to format every number with `CultureInfo.InvariantCulture` and lower-case booleans. For strings I use `HttpUtility.JavaScriptStringEncode` with its add-quotes flag set to true. That escapes quotes, backslashes and control characters, and it adds the surrounding double quotes. I prefer it to hand-written Replace calls, which tend to miss cases. I apply the same encoder in the property writer so both paths escape the same way. Changing the culture of the whole thread would be more intrusive for callers, so I format at each point of use instead. The Int32 branch probably needs a look too. Ints have no decimal separator, but a culture could still add digit grouping if a format were applied.

The tests should set the current culture to fr-FR and then check several things. `JsSify(1.5)` must give "1.5", and true must give "true". A PointF(1.5f, 2) must keep its dot. A string with quotes and a newline must be escaped correctly. An object with a property label of x"y must serialize to an escaped value, and the rgba alpha must stay "0.5".